In the file-location action, the local variables that hold each dialog's default title before a custom FileDialogTitle is applied are named initdltTitle and initsdltTitle. The names are cryptic and differ by one letter, so the open branch and the save branch are easy to mix up when reading or editing. The variables should have clear names that say which dialog's initial title each holds. Behaviour must not change.

The method has two branches, one using openFileDialog and one using saveFileDialog. Each branch first saves the dialog's current Title in a local variable. If FileDialogTitle is not empty, it sets the custom title. It then loops while cea.Cancel is true. In both places where the branch exits, on OK and after the loop ends, it restores the saved title, again only when FileDialogTitle is not empty. The comment already says why: so a custom title from one call does not carry into the next. The problem is the names. initdltTitle and initsdltTitle are unclear, and the two differ only by an "s". Restoring the wrong one by mistake would be easy and hard to spot in review.

I am renaming them to initialOpenTitle and initialSaveTitle. These pair with openFileDialog and saveFileDialog and make the "initial" meaning explicit. I considered pulling the save-set-restore pattern into a shared helper or a try/finally, but that would change the structure. This task is meant to be a pure rename. Each variable is declared and used only inside its own branch of this method, so the declaration and its two restore sites are all that need updating. Nothing outside the method refers to these locals, so the rename does not reach other code.

Since behaviour stays the same, no new test is strictly needed. If I add one, it should check that after a call with a non-empty FileDialogTitle, each dialog's Title is back to its default. It should check this both when the user confirms and when the dialog is closed without OK.